The audio service has names and expressions that hide what the code does. Two loops over the loaded audio assets use an enumerator called `enum1`. The channel teardown loop uses `cfgIndex`, which is also printed in the "channel SHOULD NOT has audio" error even though it indexes channels, not configs. The auto-release filter compares the result of `AutoRelease()` to a local `true` when it could just return the result. I want these read-only cleanups made so the file is easier to follow, with behaviour left exactly as it is today.

In the release path, the service clears the auto-release list and walks `m_AudioAssetList.Values` with an enumerator named `enum1`, pulling each instance out of its channel. It then loops over `m_AudioChannelList` with `cfgIndex`. That index picks the channel, feeds the error log, and nulls the slot. The enable toggle walks the asset values again through another `enum1`. Auto-release passes a lambda to `RemoveAll` that sets `retVal = true` and returns whether `instance.AutoRelease() == retVal`. Nothing here is broken. The names just mislead, and the lambda adds an extra step for no gain.

My plan is to rename only, keeping the same scopes. `enum1` becomes `enumerator` in both places. Each is a local in its own method, so the two can share the name. `cfgIndex` becomes `channelIndex` in the loop header, the array reads, the log argument and the null assignment. The log format string stays as written. Only the variable passed to it changes, so the message text does not change. For the lambda, comparing a bool to `true` is the same as the bool itself. Returning `instance.AutoRelease()` keeps exactly which elements `RemoveAll` drops, and `AutoRelease` is still called once per element. I thought about swapping the manual enumerator loops for `foreach`. I am leaving their shape alone so this stays a naming pass with no change to how the loops are written.

The edge cases are few. If the rename is applied to the header but missed inside the body, the code won't compile rather than misbehave, so the compiler checks the rename. The `m_AudioAssetList.Count != 0` guard around the release loop is kept. The per-channel null check, the pool `Destroy`, clearing `audioSourcePrefab`, and the `m_AudioRoot` teardown are all unchanged.

Related files probably get the same treatment: similar local renames and spelling fixes in the bundle and asset services. Nothing outside this file depends on these locals. For testing, releasing with a channel that still holds audio should log the same error with the channel number. Auto-release should drop exactly the instances whose `AutoRelease()` returns true. Toggling enable should still reach every instance.